The main window tracks which screen the kiosk is on in several unrelated ways. The click handler for the payment flows records it one way, while other parts of the same window record it through separate step, keyboard-page and page-index values. No single place answers "what is on screen now, and what is the user doing?", so return, reset and flow logic have to guess which of these values is current. This handler should report its screen changes the same way the rest of the window does, so that every payment system and method leaves one consistent picture of the current screen.

The handler builds a page for each payment system: Pardazesh, PatientCode, Evvero, Galnoro, Ra, GardaBex, TicketCode, Valnelor and the default branch. It shows the page through Transitioner.ShowPage and then sets CurrentPage to a CurrentPages value. There are only a few of these: SelectInput for the typed barcode InputPage, ReadBarcode for ReadBarcodePage, GetWay for the item list with HintGrid, TicketCode, ReserveNumber for theTicketNoPage, SelectTerminal, and AcceptPrice. Other parts of MainWindow do the same job with CurrentStep/EnumSteps, KeyboardPage/KeyboardPageType and PageIndex/PageIndexEnum. Those parts are moving to a shared pair: RunningComponent, which names the visible component, and CurProccess, which names the stage of the flow. This handler is still on its own enum.

The cause is that each partial file grew its own idea of "current page". Any code that reacts to the screen has to know which of the four values a given path updated. If I leave CurrentPage here, the window keeps a second source of truth that can disagree with the pair the other files now set.

I will replace each CurrentPage assignment with a RunningComponent/CurProccess pair, using a fixed mapping so that the same screen always gets the same values. SelectInput becomes theSelectBarcodePage with NewTicBarcode. ReadBarcode becomes ReadBarCodePage with SelectPassengerData. GetWay becomes SelectItemPage with SelectItem. TicketCode becomes theTicketCodePage with TicketCode. ReserveNumber becomes theSelectTicketNoPage with PassengerTicket. SelectTerminal becomes theSelectTerminalPage with HintSelectPassengerTicket. AcceptPrice becomes thePrepayScreenPage with WaitForPrice. These match the values the other files use for the same pages; for example, the accept-price and ticket-number transitions there use the same pairs. I will write both fields on one line joined with a colon, so that neither is ever set without the other.

One alternative is to keep CurrentPages and add a translation to the shared pair wherever it is read. Another is to widen CurrentPages until it covers every screen. Both keep several vocabularies alive, and every reader would still need to know which one applies, so I prefer to move straight to the shared pair. I will keep each assignment where the old one was. In the AcceptPrice branches that means it stays before theAcceptPricePage is built, and in the barcode, ticket-code and ticket-number branches it stays after ShowPage. That keeps any code that looks at the state during page construction seeing the same ordering as before.

Some details need care. The same InputPage class serves both the tracking-code and patient-code prompts; only the title text differs. Both therefore map to theSelectBarcodePage, and that is intended. HintSelectPassengerTicket is also used elsewhere for the recipe page, so code that reads CurProccess alone cannot tell those screens apart and has to look at RunningComponent as well. I will apply the GalnoroPayment/RaPayment/GardaBexPayment condition in the item handlers exactly as it is. Whatever still reads CurrentPage, probably the return, reset and timeout logic, has to be switched to the new pair. After that, the CurrentPages enum and field can probably be removed, but that still needs a look across the project.

A test should drive each payment system and method combination through this handler. For each one it should check that RunningComponent and CurProccess match the page that was shown: barcode input, barcode reader, item list, ticket code, ticket number, terminal selection or accept-price. It should also check that the back and reset behaviour that depends on the current screen still returns to the right place.